The shared decoder test host is still called GosafeToTr203Host, but it now drives tests for many protocols (Granit, ShtrihM, STATT, Neotech, IntelliTrac, Novacom and others), so the name misleads. Rename it to something protocol-neutral so the tests read honestly and new decoder tests fit naturally.

Every decoder test builds its harness with new GosafeToTr203Host("ProtocolName") and pulls in its static helpers through a using static directive. That includes this Granit test, which calls Identify, Feed and reads Records. The name comes from two of the protocols the host serves. It no longer fits now that it identifies and feeds any registered protocol by name. I'll rename the class to DecoderHost rather than add a second host alongside it. Keeping two names for one harness would only spread the confusion.

The rename has to reach every test file at once: the using static line and each constructor call. Otherwise they stop compiling. While I'm in the host, I'll also rename its Hex property, which holds the answers sent back as hex, to AnswersHex. I need to update the IntelliTrac and Novacom assertions to match. This Granit test doesn't use Hex. There is no behaviour change, so the existing assertions are still the check.